When the devices notebook changes tab, its page-change handler always re-subscribes to the database opened/closed and selected-node-changed events once it finishes. This happens even if the view was not subscribed when the tab changed, for example while it is closed or before it has been set up. The view then starts reacting to model and selection events it should ignore. It can also end up subscribed more than once. A tab change should leave the subscriptions exactly as they were before it.

OnTabPageChanged is wired to EVT_NOTEBOOK_PAGE_CHANGING in the constructor. It calls Unhook, handles the page change (activating the page when the event type is wxEVT_COMMAND_NOTEBOOK_PAGE_CHANGED), calls e.Skip, and then calls Hook with no condition. The comment explains why: while Activate sets SelectedNode, the view must not loop back through Manager_SelectedNodeChanged. The trouble is the unconditional Hook at the end. If the view was not subscribed to DatabaseOpened, DatabaseClosed and SelectedNodeChanged when the tab changed, it is subscribed afterward. After that, a later explicit Hook elsewhere probably adds a second set of delegates, so each handler fires twice.

The fix is to have the tab handler restore whatever state it found. A `closed` field already exists, but it describes the database/view state, not whether delegates are attached. Inferring one from the other is fragile, and how `closed` is maintained still needs a look. So I'll add a separate `hooked` flag. Hook sets it to true and Unhook sets it to false, which keeps it correct no matter where those methods are called from. OnTabPageChanged reads the flag once at the start as wasHooked. It unhooks only if wasHooked is true, and rehooks only if wasHooked is true. Capturing the value up front matters, because Unhook clears the flag partway through the handler.

Edge cases: a tab change while unhooked should leave everything untouched. A change while hooked should behave exactly as it does now. Hook still does not guard against being called twice, and I'm leaving that alone. A test should cover two cases. First, switching tabs while unsubscribed and then raising SelectedNodeChanged must not reach the view. Second, switching tabs while subscribed must leave exactly one subscription, so the handler runs once per event.